Paying 100 gems to fight the co-op reptile right away takes the gems before the server has agreed to start the battle. If the request fails, the player loses 100 gems and gets no fight. The charge should only happen once entry is confirmed. The analytics sink event should also report the true 100-gem cost, not 50.

Right now ConfirmFightNowButtonClickHandler checks that both DisplayedGems and Gems are at least 100. It then calls AddGems(-100) and AddDisplayedGems(-100) straight away and only after that calls StartCoopBattle(true). The callback that handles the server response for a paid entry just sets isEntrySuccess to true. So the deduction does not depend on whether the server accepted the entry. Any failure path there, including whatever runs when the response is not a success, still leaves the player charged. I'll move both deductions into the isPaidEntry branch of that callback. That way they happen only when entry succeeds, and the two totals still drop together. The affordability check stays in the click handler as the gate.

A refund on failure would be the other option, but that needs finding every failure path. Charging on success is simpler. One catch: the gem check is done before the async call, so in theory the balance could change while waiting. I probably accept that here. The resource event also logs 50f while the price is 100, so I'll make it 100f. A test should check that gems don't change on a failed paid entry and drop by exactly 100 on success.